The ticket on/off layout screen (frm_DisTicketOnOff) only works when the app is connected over OLE DB. With any other database provider, its startup check for the layout table fails, and its other data access does too. The screen should open and load the ticket list whatever provider backs the connection. It should also share the print object with the rest of the form code, so that layout and printing steps find it set up.

At load, the form builds objImprimir and points strPathDataBase at Tabla_ConfigDisTicket.mdb. It then runs Consulta_TablaConfigDisTicket_DisEnLinea_Nota1, which casts objConexionBD.conexion to OleDbConnection and calls GetOleDbSchemaTable with the "TABLE" restriction. That cast only holds for OLE DB connections. I'll type objCon as DbConnection and call GetSchema("Tables"), which every ADO.NET provider offers. The catch is that GetSchema("Tables") isn't filtered to user tables the way the OLE DB restriction was. The loop that sets bResult probably matches on the table name, so extra system tables in the result should only cost a few rows. Still, I need to look at which column name the loop reads, because providers name the schema columns differently. The sub runs under On Error Resume Next, so a wrong column would fail silently rather than throw.

The partial-class siblings need the same treatment. conxBaseDatos becomes a DbConnection. guardarConfiguracion builds its adapter and command builder through DbProviderFactories.GetFactory(CONTA.conexion). Right after objImprimir is created, I'll assign it to Ticket and c_imp as well, so code using those names sees the same instance. The load step that fills the list becomes Cargar_tickets instead of CargarListaCabecera. A test should open the form on a non-OLE DB connection and check three things: the schema check completes, the ticket list loads, and objImprimir, Ticket and c_imp all point to the same object.